The main menu paints the audio on/off icon at a hard-coded slot number in its location table. If the button order changes, the icon will be drawn over the wrong button. The position should follow the audio button's named entry, not a magic index.

Right now the menu's draw routine picks the audioOff or audioOn image based on game.GameSound. It paints that image onto menuScreen at menuItemLoc[4][0], menuItemLoc[4][1], then blits menuScreen to game.grfx. The literal 4 silently assumes the audio button is the fifth entry in menuItemLoc. Nothing ties that number to the entry's meaning, so reordering or inserting a menu item would misplace the icon without any error. The same cleanup is going on elsewhere: the help screen's back, next and close lookups and switch cases move to a menuButtonLoc enum, and the score table's literal 5 becomes maxScoresToDisplay.

Here I'll index both branches with audio_btn. I need to check that audio_btn exists in this class and equals 4, so drawing doesn't change. I should also look for any tap handling in this file that still uses 4 for the audio button and switch it to the same name. A test should confirm the icon still lands at the audio button's rectangle for both sound states.